The loop that composes the card image from the bitmaps in `_ListBitmap` calls each entry `dfg`, a name that says nothing about what it holds. Anyone reading or reviewing this code has to look back at the declaration to find out that it is a `BasicPrinterBitmap` carrying position, size, dither mode and the image itself. Please give the loop variable a clear, descriptive name so this part of the printer code is easier to follow and maintain. The printed result, the debug images written to disk and all other behaviour must stay exactly as they are.

Right now the loop takes `_ListBitmap[i]` into a local called `dfg`. It reads `Dither` from it into `eConditionedDithering`, clones its `Bitmap`, and takes `Width` and `Height`. It clips those against `CARD_200_PRINTAREA_X` and `CARD_200_PRINTAREA_Y` using `PosX` and `PosY`, then draws the resized image at `PosX`/`PosY` onto the card. The logic is fine for this task. Only the name is the problem, because `dfg` is unclear and makes every property access harder to read. I plan to rename it to `bitmap` and change every use inside the loop body. That means the dither assignment, the clone, the width/height reads, both clipping conditions with their assignments, and the `DrawImage` rectangle.

I prefer `bitmap` over a longer name like `printerBitmap` because the surrounding code already uses short names like `bmp`, `myBmp` and `myBitmap`, and `bitmap` still clearly says what the item is. C# is case-sensitive, so `bitmap.Bitmap` means the `Bitmap` property on the local, and `(Bitmap)` in the cast is still the type. There is no ambiguity there. I do need to check that no other local or parameter named `bitmap` exists in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler would report a clash anyway. `myBitmap`, the Graphics object, has a different name and is not affected.

This is a rename only. I am deliberately leaving the clipping arithmetic, the height-before-width argument order to `ZoomImageBySize`, and the dither handling untouched. Any change to them belongs in its own separate work, not in this rename. No other file should need changes, because the variable is local to the loop. To check it, the project must build cleanly. A run with a few bitmaps, including one that crosses the print-area edge, should produce the same printed card and the same `CardBmp_NN.bmp` debug files as before.